The shared round-trip helpers in the SpreadsheetML test class only work for Excel parts. The helper always creates an Excel package, and the test part manager is named and placed as a SpreadsheetML part under the xl folder. So there is no way to run the WordProcessingMLMain Write and Read methods through a real transitional and strict package the way the SpreadsheetML tests do. I want WordprocessingML round-trip tests in both conformance classes that reuse the same helpers. That matters because the strict and transitional spellings of Word alignment values differ and should be checked.

Today each SpreadsheetML test builds an SmlPartManager around a write callback. RoundTrip then creates an OfficeDocumentManager for OfficeApplication.Excel in the chosen conformance, saves and loads the part, and reopens the package to read the raw XML at SmlPartManager.PartName, which is "/xl/part.xml". The manager writes through the Write methods and logs what each Read callback reports, one line per element, with the Join helper building each line. Join is private, and both the application and the part location are fixed to Excel.

I need the same machinery for WordprocessingML, so it can cover document, body, paragraph properties, tabs, numbering and run properties in both conformances. The strict schema names leading and trailing alignment "start" and "end", while transitional uses "left" and "right". The Jc text helpers in the Word namespace definitions are getting a strict branch that maps left to start and right to end. That mapping is exactly what a round trip through a strict package should pin down.

I could copy the part manager and RoundTrip into a new Word test class. That duplicates the save, load and reopen logic, and the two copies would drift apart. A shared base class would also work, but it is heavier than the problem needs. Instead I will generalize what is already here. RoundTrip gets an OfficeApplication parameter that defaults to OfficeApplication.Excel, so every existing SpreadsheetML call stays as it is. The Word tests pass the Word application. I rename the nested manager to ReadLogPartManager, since it no longer belongs to SpreadsheetML. Its name now describes what it does: it writes a part and logs what is read back.

The part name has to change too. "/xl/part.xml" makes no sense inside a Word package, and a package-neutral "/part.xml" fits both applications. RoundTrip already reads the part back by that constant, so the saved and reopened URIs still agree. I should still check that the manager's part URI comes from PartName, so that saving under a Word document manager lands at that path. I also make Join internal. The new class pulls in the helpers with a using static on SpreadsheetMLTests, and the lines it expects are easiest to build with the same formatter. Join uses the invariant culture for IFormattable values, so numbers such as twips measures format the same on every machine.

The SpreadsheetML test bodies only change the type name at construction. Worksheet, workbook, styles, table and VML client data should behave exactly as before. The helper can still be reached as SpreadsheetMLTests.RoundTrip, and it keeps its `out XDocument` so the Word tests can check raw attribute text as well as the read log.

The Word tests should check several things in both the transitional and the strict package. The document element carries the right namespace: the transitional wordprocessingml main URI or the strict purl one. Jc start and TabJc end read back as start and end in both conformances. In the raw XML they appear as "start"/"end" under strict and as the transitional spelling otherwise. Values with no alternate spelling, such as _decimal tabs, the double underline and theme colors, round trip unchanged. Optional attributes passed as null, like the tab leader on the second tab, are omitted and read back as absent. The existing SpreadsheetML theories must keep passing unchanged to show that the default application argument preserves their behavior.